The reference-coordinate lookup is moving to an out-style result, where the coordinate is always produced by the lookup and no longer supplied by the caller. The ramp-map average plot still passes its coordinate by reference at both call sites, so it no longer fits that contract. Its averaged reference points should resolve exactly as before under the new contract.

RampMapAveragePlot builds AverageReferenceCoordinate entries in two places. One loops over the source's values and calls DosyReferenceCoordinate.TryGet with source.Map and the value. The other handles older field-calibrated maps through their saved equation and calls the overload that takes source.Map.MeasuredD and a measured D. Both pass a shared coordinate local by ref and use it only when TryGet returns true, otherwise null. Because TryGet's coordinate parameter is probably becoming out for both overloads, the ref arguments must become out. The caller then no longer depends on the local having a prior value. That matters in the foreach, where the same local carries over between iterations.

I keep the ternaries unchanged, so a failed lookup still gives a null coordinate and a successful one gives the computed value. The existing declaration of coordinate can stay. Other callers of TryGet across the project still need a look so that none keep passing ref. A test should pin down both paths: a value with a resolvable coordinate carries it through, and an unresolvable value, including one following a resolved value in the same loop, ends up null.